The enum that holds a driver's activity type (break, availability, work, driving) has a name that says nothing about what it is. Every place that reads or compares an activity spells out that opaque name: the activity-change record, its text and symbol output, the driver-activity mapping, the vehicle-unit importer and the card tests. This makes the activity code hard to read and review. The enum should have a name that states it is the activity kind. Behaviour must stay exactly the same: decoding, text output and import mapping should not change.

The activity-change record stores its activity in a public field typed with the internal enum `global::돎.뎠`. That type also appears in the `ActivityText` switch, the four activity checks in `ToString`, the raw-value switch that maps 0–3 onto members, `ActivitySymbol`, and the `wq` accessor that returns `Activity`. The type name does not tell a reader that it is the activity kind. You only learn that from how other code uses it, for example the driver-activity mapping that turns `돎` into Availability, `돛` into Work, `돇` into Driving, and everything else into Break.

I want to rename only the enum type, to `ActivityKind`, and keep its members as they are. Renaming the members too would be the fuller cleanup, but it touches every switch arm and comparison in a way that is easy to get wrong. A member swapped by mistake would silently change which string or symbol a record shows. Renaming only the type is mechanical: each `global::돎.뎠.X` becomes `global::돎.ActivityKind.X` with the same `X`. It can be checked by eye, and the compiler will catch any missed use. A type alias through a using directive would avoid editing the call sites, but the opaque name would still be the real one, and the alias would have to be repeated in each file.

In this file the member order and the mappings must not change. The raw decode stays 0 to `덷`, 1 to `돎`, 2 to `돛`, 3 to `돇`. Its `_ => Activity` arm still keeps the previous value for anything out of range. The comment there about DayStart needing to be set first stays relevant, and I won't touch it. `ActivityText` keeps its fallback arm and the card-status guard around it. `ActivitySymbol` keeps its default arm for anything that is not `돎`, `돛` or `돇`. The `ToString` chain keeps the same four comparisons, each paired with the same resource string.

Outside this file, the enum declaration itself changes name. The same substitution is needed in the driver-activity mapping switch and in the vehicle-unit importer. The importer compares `record.wq` against the bare name, so it probably resolves the type through a using directive for `돎`. There I just swap `뎠` for `ActivityKind` in the three comparisons and leave the Rest default and the check order alone. Since `wq` is public and now returns the renamed type, any other caller that declares a variable of the old type will fail to compile. I should search the whole project for remaining uses of `뎠` as a type, including reflection or serialization. Those would not be caught at compile time, and I still need to look for them.

The card tests name the enum directly in their expected tuples, so they have to be updated as well. In both the decode test and the model test the expected sequence stays break at the day start, driving at seven hours, break at eleven and a half hours. Only the type prefix changes. Keeping those expectations otherwise identical is the point: they confirm that decoding still produces the same members in the same order.

A test should pin down that the raw values 0 through 3 map to the same members as before, and that `ActivitySymbol` and `ActivityText` return the same resources per member. Existing tests cover the decode sequence. A small additional check on the symbol and text mapping would probably catch any accidental member swap during this or a later rename of the members themselves.